When GetMemberInfo is given something other than a lambda, its exception message names the wrong expected type, LabelExpression instead of LambdaExpression. That misleads anyone debugging a bad call. In GetFullName, the variable holding the declaring type is called "name", which reads as a string and confuses readers.

GetMemberInfo casts its argument to LambdaExpression and throws if the cast yields null. The message is built from typeof(LabelExpression).FullName, which looks like a slip between two similar names. The check is on LambdaExpression, so the message should use typeof(LambdaExpression) too. I keep the typeof form rather than a hard-coded string so the text stays in step with the type actually checked. In GetFullName, the local "name" holds a Type taken from Member.DeclaringType, not a name. Renaming it to declaringType makes the null check and the FullName concatenation read correctly. The thrown NullReferenceException text "DeclaringType" and the returned value stay the same.

Neither edit changes what the methods return or when they throw. Only the exception text changes. A test can pass a non-lambda expression into whatever public path reaches GetMemberInfo. It should assert the message contains "System.Linq.Expressions.LambdaExpression". A second check can confirm GetFullName still returns the declaring type's full name plus "." plus the member name.